The PMArray explorer item's constructor throws a NullReferenceException when it gets no node events object. Dispose already accepts a null node events argument, and the constructor comment says it may be null. Constructing the item without node events should work, simply with no device-state notifications.

The constructor checks only the event aggregator with GuardClause.Confirm, then stores nodeEvents, subscribes to the aggregator, and hooks _nodeEvents.DeviceStateChanged. Its own comment admits that node events may be null and that Dispose allows for that. The subscription does not, so any caller that passes null crashes during construction. That is the mismatch. I could add nodeEvents to the guard clause instead, but that would reject a case Dispose is already written to handle, and it could break callers that rely on passing null. So I keep null legal and make the subscription conditional, mirroring Dispose.

The comment needs updating so it stops describing the subscription as unguarded. The aggregator subscription stays unconditional. A test should construct the item with null node events and expect no exception, then dispose it cleanly. A second test should confirm that with a real INodeEvents the DeviceStateChanged handler is still attached and later detached.